On Mono, scrolling the tables grid sideways leaves the filter combo boxes in the wrong place. Mono raises the Scroll event with an OldValue of -1, and raises it a second time with the same NewValue at EndScroll. The combos should stay aligned with their columns however the grid reports scrolling.

The horizontal branch of dgvTables_Scroll shifts each combo by the difference between e.NewValue and e.OldValue. That only works if OldValue is the real previous offset. Under Mono the first event carries -1, which gives an off-by-one shift. The EndScroll event that follows then has the same NewValue and moves the combos again. The handler already saves dgvTables.HorizontalScrollingOffset into oldS after each horizontal scroll, for column width changes. I'll take the delta from oldS, so a repeated event becomes a no-op and the bogus OldValue is ignored. The loop also counts this.data.Table.Columns.Count; I'll bound it by cbBoxes.Length so it can't run past the array.

The existing test fakes a single clean ThumbPosition event from 0 to 40. I'll rewrite it to act like Mono. First it sets Grid.HorizontalScrollingOffset to 40. Then it sends a SmallIncrement with NewValue 40, and an EndScroll with the same value. Both are built with the constructor that leaves OldValue at -1. The test then checks that combo 1 moved exactly 40 pixels left and that the visibility checks still hold.